A guest who goes back to the title from the world map with the options' power button and connects Facebook there does not get a fresh server sign-in when entering the map again. The next entry should sign in as the Facebook account, with no loading screen left up on the title.

Today AFacebookSignInLastsAcrossStartsUntilSignedOut reaches the Facebook sign-in only through a full restart: PlayFromTitle as a guest, QuitProcess, then PlayFromTitle with facebook set. A cold start probably signs in from scratch anyway, so that path never tests whether an in-app return to the title resets the session. The path a player is more likely to take has no test: the power button in WorldMap/Option_Root, the exit confirm on the quit popup, then Btn_Connect on the title. I suspect the guest's server sign-in carries over, so the next map entry skips signing in again.

I'll start the test with EnterWorldMap and drive that path through the real buttons rather than through the helpers. After the exit confirm and a short wait, it asserts that the loading scene is gone, so a screen left up over the title is caught. Then it connects, plays, and asserts that Me.FacebookId is "10000000000001", which shows the server saw a new sign-in. The rest of the test, with the two hearts and the sign-out, stays as it is. Whatever in the title or sign-in flow keeps the old session still needs a look and a fix elsewhere.